The main window's tests cover almost nothing beyond starting the program and creating a new job from the job key. The rest of the everyday controls have no tests: opening an existing job, the zoom keys, the GPS reference icon, the dose presets, manual speed, the valve and section mode switches, the flag key, the configuration screen, the camera panel, the A/B guide key, and the timer tick that feeds the map, lightbar, arrow and section bar. Without tests, regressions in these paths go unnoticed. Each of these behaviours needs a test that pins down its observable result.

Today the test class builds the window with `NewForm`, which leaves it in the state its constructor reaches after `ApplyConfiguration`, but never shows it. `JobDialog` answers the job dialog opened by `OpenWorkDialog`, and one test checks that a new job sets `FileToJob` and the GPS reference. That is all the coverage there is. I want one test per user action, each asserting on the state the action is meant to change: statics on `BackInfoSect`, `MapJob`, `Gps`, `AppState`, or fields of the form.

Several of these checks look at `Visible`, for example the manual speed key `simpleKeySeventeen`, the `guideCurveKey` that appears after point A, and `cameraPanel`. A WinForms control reports `Visible` as false while its parent form is hidden, so those assertions would fail even when the code behaves correctly. I will have `NewForm` call `f.Show()` after `ApplyConfiguration`. Every test already ends with `f.Dispose()`, and the new ones will do the same. The `Main` test currently asserts that `Application.OpenForms` is empty. Once other tests in the same process show forms, that result depends on test order and on when handles are torn down. It says nothing about `Main`'s own behaviour, so I will drop it rather than keep a flaky check.

`JobDialog` needs two changes. When a job is opened, or a flag is saved to it, its folder has to exist, as it does when the job manager creates it. So the helper will create `Path.Combine(dir, job)` first, which means it can no longer be static because it reads `dir`. The job key also restarts `refreshTimer`. If I leave that running, real ticks could interfere with tests that call `OnTimerTick` directly. I will disable it after the dialog so each test decides when a tick happens.

Flags live in a private static `lPoints` list on `_Banderas.Bandera`. A small `Flags` property that reads it by reflection lets me count them. The open-job test then does three things: it saves a flag into job2, opens job3 (which probably clears the list), and reopens job2. It expects exactly one flag, which shows the job's files are actually loaded. The flag-key test saves at position (12, -7), clears the list, loads from the file, and checks X is 12.

The expected values come from how the handlers step. Zoom goes 65 then 80 on two zoom-ins, and two zoom-outs land near 47.34; `MapJob.ZoomGeneral` must track `BackInfoSect.Zoom`. Manual speed steps to 10.5, and from 0.3 a decrease leaves 0.3, so that edge needs its own assertion. After a tick, `RunFlags.Speed` must use the manual value. The dose key needs its `Tag` set to "2", because the designer tag is a hidden string. It should then copy 35 into the preset and the lot map, select key 2, and make that key the only active one. The valve mode toggles between Pit and Manual and swaps the flow image. The section switch maps `ModeSect` to Virtual or Manual. The configuration test overwrites Zoom from inside the dialog and expects 70 back, showing settings are re-read from the store, not from memory. The camera test needs its marker file to exist under `PathRunApplication`.

The timer-tick test is the broadest. It feeds a GGA message with a valid checksum and an RMC message, sets up an A/B line at x = -5, and saturates the tick counters so every branch fires. It then checks that the position moves south, that the job map follows it, and that the lightbar distance matches the absolute value of `DistanciaBar`. It also checks that the arrow text is formatted with one decimal and "m", and that `SectionsBits` mirrors the map's active sections. Whether the counters are all the ones that gate those branches still needs a look in `OnTimerTick`.